Lambda predicates translated into Dapper Extensions field predicates give the wrong result when the constant or value comes first, as in `x => 5 < x.Age`. The comparison is kept as written while the field is treated as the left side, which inverts the filter. Queries written either way round should return the same rows.

In the binary-expression handler, TryGetField is tried on expression.Left first. If that fails it is tried on expression.Right, and the other side becomes valExpression. After that, the switch on expression.NodeType builds a FieldPredicate with the field as the subject. This is correct when the field is on the left. When the field is on the right, `5 < x.Age` turns into "Age < 5", so ordering comparisons return the opposite set. Equality and inequality are symmetric, so they are not affected.

I will record whether the field came from the right side. In that case I swap LessThan with GreaterThan and LessThanOrEqual with GreaterThanOrEqual, then switch on the adjusted node type. I could normalise the expression by rebuilding it with the operands swapped, but that needs more work than a flag. The rest of the switch stays as it is. A test should check that `5 < x.Age`, `5 <= x.Age`, `5 > x.Age` and `5 >= x.Age` produce the same predicates as their field-first forms, and that mirrored Equal and NotEqual are unchanged.